The chart border dialog throws a NullReferenceException when it opens without a gradient factory and the border's current interior is not a gradient. The dialog should open and work in that case. When OK is pressed it should apply the width and radius and leave the existing interior unchanged, rather than crashing or clearing the fill.

Right now, if the border has an interior, the constructor stores the border and fills gradientSettings.GradientInterior. If the interior already is an IGradientInterior, it uses it directly. Otherwise it calls factory.CreateLinearGradient() without checking factory, so a null factory throws before the dialog shows. The fix is to create the linear gradient only when a factory is present. That leaves GradientInterior null for a non-gradient interior when there is no factory.

That null then affects btnOK_Click, which always assigns gradientSettings.GradientInterior to border.Interior. With a null value it would wipe out the border's existing fill. So I guard the assignment and keep the old interior when there is no gradient, while width and radius still apply as before. I could have rejected a null factory up front, but that would block the rest of the dialog for no real reason. I still need to check whether the gradientSettings control copes with a null GradientInterior.

Tests should cover these cases:
- No factory with a solid interior: the dialog opens, OK keeps the same interior object, and width and radius are applied.
- No factory with a gradient interior: that gradient is used.
- A factory is given with a non-gradient interior: a new linear gradient replaces the interior only after OK.